After the start view model's members were renamed across its partial files, the step recompute logic still calls the old helper names, so the class no longer builds. Entering the plan step must again start loading offers, and leaving it must stop a pending payment wait.

Recompute still calls InitializeAsync when Step becomes StartStep.Goi, and CancelWatch when Step leaves Goi and roadBuilt is false. Elsewhere in the class the payment-wait token is now licenseCancellation, and the method that cancels it is CancelPurchase. The offer-loading routine probably goes by LoadOffersAsync now, but I still need to confirm that. The stale calls point at names that no longer match, so the fix is to point Recompute at the current methods. I won't restore the old names as aliases, because that would keep two names for one action. Loading stays fire-and-forget, as the comment says, so Recompute returns before offers arrive.

Apart from the two calls, the behaviour stays the same. The Giong branch still calls RefreshVoices, and the roadBuilt guard is unchanged. I should search the other partial files and views for leftover old names. A test should check that switching to Goi begins offer loading. It should also check that leaving Goi with roadBuilt false cancels licenseCancellation's token, and that nothing is cancelled when roadBuilt is true.